When a magnetometer reading is timestamped at, or within 1 ms of, the previous GPS fix, GPSReader's interpolation returns the current (newer) fix's position instead of the last one. Readings taken at a fix should be placed at that fix, so exported positions are not shifted forward by up to a whole fix interval.

InterpolatedPosition works out two intervals: the time from LastGPSTime to the reading, and the time between LastGPSTime and CurrentGPSTime. Right now both go through one guard. If either is 1 ms or less, it returns position, the current fix. That guard is only needed for the fix interval, because it is the divisor. Applying it to the reading offset as well is wrong. A reading at LastGPSTime should have a segment fraction of 0, which is lastPosition. Instead it jumps to the end of the segment.

I'll split the condition. A fix interval of 1 ms or less still returns position, to avoid dividing by zero, and it is checked first. A reading within 1 ms of the last fix returns lastPosition. Calling IntermediatePoint with a fraction near zero would probably give almost the same point, but returning lastPosition directly is exact. It also keeps the existing short-circuit shape.

The test sets the fixes one second apart, puts the reading exactly at LastGPSTime, and asserts the same instance is returned. The constructor opens a SQL Server reader, so the test builds the object uninitialized.